Messages about the same kind of event end up with different severities, because the code uses many overlapping severity names: Info, Hint, Hinweis, Message, Note, Good, Critical, ProjektIntegritaetsinformation, ImportErrorShowInErrorList. The error list and log are hard to read and filter as a result. Every message should map to one small, consistent set of severities, so that the same kind of message always appears the same way.

This file has a helper, SendError, that takes a MsgTypeId and switches on it to call _ae.OnError with the matching ErrorType. The Error case passes ErrorType.Error, Critical maps to ErrorType.Critical, and Info maps to ErrorType.Info. The graphics loop uses MsgTypeId.Info when it reports graphics inserted at the start of an Aufmaßblatt. Elsewhere in the project the informational severities are scattered across Hint, Hinweis, Message, Note, Good and ProjektIntegritaetsinformation. I am folding all of them into Information, with Fatal as the single top severity. Simply aliasing the old names would leave the duplicates in place, so I am replacing them instead.

In this file I rename the Critical case to Fatal and the Info case to Information on both the MsgTypeId side and the ErrorType side, and I move the graphics message to MsgTypeId.Information. The Error case keeps its current mapping. Any other switch over these enums still needs a look, because a case that no longer matches a value would quietly drop messages. A test should check that SendError sends Information, Error and Fatal to the ErrorType of the same name.